The connection and startup code refers to the settings and data managers by bare name. That now resolves ambiguously, or to the wrong type, in the Renlabex.Omega namespace and in the client. Choosing a connection, remembering the last instance, setting the instance name and running the database sanity check should keep going through the core managers. This keeps startup and connection switching building and behaving as before.

This class lives in Renlabex.Omega. It reads and writes SettingManager.LastInstance when the user picks a connection in frmChangeSettings. ConnectServer sets SettingManager.InstanceName and then calls DataManager.SanityCheck to make sure the client isn't older than the data. Each of these refers to the manager by its bare name. The intended types are probably the ones in a Core namespace beneath Renlabex.Omega. A bare SettingManager or DataManager probably no longer reliably binds to those types, perhaps because another type of the same name is now visible. I don't want to lean on using directives or aliases to settle this, because that leaves each call site's meaning dependent on the file header. Writing Core.SettingManager and Core.DataManager states the target at the point of use, and it resolves relative to the enclosing namespace.

The client form in Renlabex.Omega.Client does the same LastInstance assignment and SaveSettings call before throwing RestartOmegaException, so it needs the same qualification. I still need to sweep this file for any remaining unqualified manager references and decide whether each should point at the core type too. Behaviour should not change. The checks are that the project compiles without ambiguity, and that picking a connection still persists the last instance across a restart. The connect path should still set the instance name and run the sanity check against the core data manager.